The test suite for the model wrapper checks that SOS constraints and indicator general constraints round-trip correctly and that bad builders are rejected. It does not check cones at all. Ordinary cones, exponential cones and affine cones can be added to a model, read back and named, but nothing confirms that their type, members and names survive. Nothing confirms that malformed cones are rejected either. I want tests that pin down correct round-tripping of all three cone kinds, and tests that show invalid cones raise an error and leave the model unchanged. Regressions in cone handling would then be caught.

The test class already follows a clear pattern. One fact builds SOS constraints, adds them and checks what comes back. Another, WrongBuildersRaise, feeds invalid builders to the model and asserts that Check(model) throws a WelviraException. It ends by asserting that the counts of SOS and general constraints add up to zero. Cones fit beside these, so I'll add a new fact for the happy path and extend the failure fact rather than start a separate fixture.

For the happy path I want to exercise each cone family through its builder and read-back API. For a second-order cone I build with ConeBuilder over z, x, y with type 1 and add it. Then I check that ToString on the returned Cone gives "Cone(0)", and that the builder read back through ConeBuilderArray prints the members in insertion order with the type. Exponential cones go in directly from a variable array with type 3. I read them back through GetExpConeBuilders and check the type and the name of the second variable, which should be y. Affine cones are the richest case. I give them a name, check "AffCone(aff)", look them up by name, and confirm type 2, size 3, and the coefficient 2.0 on the second expression. I also confirm that no PSD term is present. Finally I assert each collection holds exactly one entry. That verifies the adds really landed and weren't duplicated.

The failure side needs cases that are clearly wrong by the cone definitions. A rotated cone (type 2) with only x and y should fail, and I'll assert the message contains "at least 3" so the test pins the reason, not just the throw. An exponential cone over two variables is likewise invalid. So is an affine cone of type 1 with a single row. For these last two I only assert that an exception occurs, because I'm less sure of the exact wording and don't want a brittle match.

The important edge is state after failure. Each failing add is followed by Check, and later indicator cases reuse the same model. The closing assertion therefore has to cover all three cone collections along with SOS and general constraints. I'll extend that sum with GetCones, GetExpCones and GetAffineCones sizes. A rejected cone that lingers in the model would then break the zero total.

I'll keep using the existing Vars helper and the x, y, z variables as the surrounding tests do. The test should pin ordering, type codes, names and coefficients on read-back. It should also pin the error message for the too-small rotated cone, and it should pin that nothing from a rejected builder remains in the model.